The test suite exercises several Community service contracts through the hosted web service, but nothing covers the Quanotec service yet. In particular, no test checks that reading all marketplace configurations returns what is stored in the FenlalioCommunity database. I want an end-to-end test that seeds a marketplace configuration row, calls the Quanotec service over HTTP, and confirms that the returned entry carries the stored name and base service URL. That way, regressions in that read path are caught.

The existing tests in this fixture follow one pattern. Each starts the "033_AlneDexServicesCommunityHost" through StandInWebHost, builds a WCF client against a path under host.Url with a BasicHttpBinding, sends a request message, and asserts on the result. The nearby test, for example, checks an operation type's Code and Name.Value. The Quanotec contracts are not yet imported here, so the test needs the Quanotec contracts namespace. I follow the same shape. I create the FenlalioCommunity database and write the row with REPLACE INTO, so a leftover row from an earlier failed run does not break the insert. I pass a RequestMessageInfo for the Community application and the SYSTEM company and user. Then I call MarketplaceConfigGetAll on the Quanotec endpoint.

Cleanup matters because the table is shared. I delete the MKT059 row right after the call returns and before any assertion, so a failing assert does not leave data behind. A finally block would be sturdier, but this matches the fixture's lightweight style. Because GetAll can return other rows, I select the entry with Single on Code. That also fails loudly if the code shows up twice or not at all. I combine Name and BaseServiceURL into a single assertion, so the test pins down that both columns are mapped through the contract. A wrong or empty URL would then show up together with the name in the failure message.